The combat tests say nothing about the HP bar that floats over enemies and summons. In the test game the enemy and summon prefabs have no bar at all, so the gauge code never runs. A bar that starts empty, lags behind damage or stays visible on a corpse would go unnoticed. I want the combat tests to check the bar as players see it. Freshly spawned enemies and a new summon should show a full, visible, correctly sized bar. The fill should match the remaining HP after every hit, and the bar should disappear when the enemy dies.

Today `KillSlime` builds a new game with a slime and clicks on it. It waits 1.5 after each click, for at most five clicks or until `nowHP` reaches 0, then returns the run. The kill test then checks HP, the sprite's fading alpha, the level, the kill count and the printed text. The spawner test counts three enemies and the summon test checks that the summon is alive. None of them looks at `CharacterHPGauge`. The harness is changing so that `Prefabs/Enemy_Base` and a new `Prefabs/PlayerSummon_Base` carry an `HPGaugeCanvas` with `BG` and `Fill` images. The character sprite also gets a blank `Sprite`, so the gauge has something to size itself from. The tests now need to use that.

To reach the bar, I follow the same path the game uses. I read the character's private `HPGaugeCanvas` field and take its `CharacterHPGauge`. From that I read the gauge's `BG` and `Fill` fields with `PlayerRun.Field`. I could search the hierarchy for children named "BG" and "Fill", but that would pass even if the character were wired to some other canvas. Reading the fields checks the objects the code actually drives. A small `HPBar` helper returns both images, background first, so every test reads them the same way.

To check the bar after each hit, `KillSlime` takes an optional callback and calls it after every click-and-wait. Copying the attack loop into the kill test would split the one place that defines how a slime dies. The default stays null, so the other callers keep their behaviour. In the kill test, the callback compares `Fill.fillAmount` with `nowHP` divided by `CharacterManager.Instance.GetCharParam_MaxHP`. I use the max-HP lookup rather than a fixed 100 because the gauge probably divides by the effective maximum. On the last hit, `nowHP` is 0, so the same check also covers a fill of 0. After the fade wait, both images should have alpha 0.

A second helper, `AssertFullBar`, covers the starting state. The fill should be 1, both images should have alpha 1, and the background's `sizeDelta.y` should be 3. The height is set together with the width, which is worked out from the sprite. With the blank sprite the harness gives it, the height probably comes out at 3. I need to confirm that against `CharacterHPGauge` before pinning the value. This is also why the blank sprite matters: a renderer without a picture probably leaves the gauge unsized, or the code fails on a null sprite. I apply this check to all three enemies in the spawner test. I also apply it to the summon right after it appears and is confirmed alive, before the six-second wait lets it expire.

The comparisons are exact float equality, and that needs a check. If the gauge eases its fill toward the target over time rather than setting it directly, the 1.5 wait may not be enough and the test will fail intermittently. The same applies to the alpha after the death fade. `Assert.All` with a method group works for the spawner case because `AssertFullBar` takes a `MapCharacter`.

Together the tests should pin down five things. A spawned character shows a full, opaque bar at its sprite-derived size. The fill tracks HP after every hit. Death hides both the background and the fill. Summons get the same bar as enemies. Existing assertions such as the sprite fade, exp, level and the drop should keep passing.